Two Adobe Analytics tracking methods put a value into a single-use local variable and then add it to the custom context dictionary on the very next line. This adds noise without making the code clearer. Inline these values so the code reads more directly. Behaviour and the reported keys and values must not change.

In the privacy notice tracking, the code computes the marketing and development labels into locals (`marketing`, `development`) from the `privacyNotice.Marketing` and `privacyNotice.Development` flags. Each is then passed straight to `customContext.Add` under "Agree_Marketing" and "Agree_Development". The BLE communication start method does the same with `communicationReason` from `ConvertReasonOfConnectionToString(connection)` under "communication_reason". None of these locals is used again, so I'm putting each expression directly into its `Add` call.

The order of evaluation and insertion stays the same. The conditional expressions and the method call still run before each `Add`, and the keys are added in the same sequence. The null case noted in the comment is unchanged: a reason with no case still yields a null label, and it goes into the dictionary exactly as before. I'll keep the nearby comments because they still describe the behaviour correctly. Nothing outside these two methods depends on the locals. A test should confirm that the dictionary passed to `TrackAction` has the same keys and labels for both flag values and for a connection reason that maps to null.